The configurable "repair" binding defaults to R, and R already repairs as a fixed key in the player shooting code. Pressing R can therefore fire repair through two paths, and the default in the key settings is misleading. The configurable repair action should default to its own distinct key.

KeybindPrefs keeps a table of Acciones, each with an id, a Loc text key and a default KeyCode. The "repair" entry defaults to KeyCode.R. The summary comment notes that R also repairs as a hard-wired key in JugadorDisparo. A fresh player therefore finds the configurable repair action sharing a key with the fixed one, and R probably triggers repair twice or ambiguously. I'm changing the default to KeyCode.T, which is not used by any other default in the rows I can see. I'm not removing the fixed R in JugadorDisparo, because the other files in this change set that up, apparently adding H as a second fixed repair key. I'm updating the comment to say that R and H are fixed and that "repair" uses a different key.

Players who already saved a binding under the "tecla_" prefix probably keep their stored R, since only the default changes. That needs a look: if the loader always falls back to the stored value, those players still have the overlap. I still need to check that T isn't bound by default in the table rows I haven't reviewed. A test should confirm that the repair default is T, that no two default KeyCodes collide, and that none of them equals R or H.